After the XMPP XML-RPC server is stopped, late packets can still reach a handler whose executor is shutting down but not yet terminated, and then get rejected by the executor instead of being quietly dropped. Handlers also linger in the cache after stop. A response that is silently not queued leaves no trace in the logs. Stopping should be clean, and lost responses should be visible.

Right now the packet handler checks executor.isTerminated() before submitting work. Termination only comes once every queued task has finished, so between shutdown and termination a late packet passes the check and is handed to an executor that no longer accepts tasks, which rejects it. Checking isShutdown() instead catches that whole window, so the comment's promise of dropping late packets actually holds. On stop, each cached handler is shut down through the consumer, but the entries stay in the cache until eviction. Calling cache.invalidateAll() right after the shutdown pass empties the cache. The comment no longer needs to mention eviction.

Separately, _connection.trySendStanza(response) returns a boolean that is ignored. The NotConnectedException catch covers a dropped connection, but a false return, which probably means the outgoing queue is full, drops the response with no log line. I will log an error on false. The request is still not retried, as the comment already says. A test should show that a packet arriving after stop is logged as ignored rather than rejected, and that a false return from trySendStanza produces the error log.